The end-to-end autopilot test for the HeadrigG4 covers only a humpback 5 m x 600 log and a standard 5 m x 300 log sawn with consign d300_02, which has 6 cuts and one half turn. Neither case reaches the path where a last short block gets pushed off the cart, past the caissons, onto the evacuation conveyor. That discharge path can regress without any test failing. The test should cover it with a shorter log that needs several turns and ends with such a block. It should also fix the random seed per case, so the log drawn is the same on every run.

Today the theory runs G4Run with the autopilot variables switched on and a fixed set of log quantities. Each case sets the standard and humpback quantities and a consign filter, then the run checks the expected cut count. The second case uses one standard 5 m x 300 log with consign d300_02 and expects 6 cuts. That case never produces a final block small enough to leave the cart by the evacuation route. So the autopilot's handling of a block pushed past the caissons onto the conveyor is never exercised.

I want to swap that case for a humpback 2 m x 300 log sawn with consign d300_01. It should give 8 cuts over three turns, and its last 200 mm block should go out over the conveyor. A humpback log's geometry is drawn at random, so the length and shape I'm counting on hold only for a specific seed. The cheapest fix is to pass the seed as the first theory parameter and hand it to G4Run. I'll use seed 2 for the new case and seed 1 for the existing 600 case. This probably relies on G4Run accepting an int seed ahead of its variable strings, and I still need to check that this overload exists. The first case keeps its inputs and its 19-cut expectation. It now gets an explicit seed of 1, and I need to confirm it still draws the same log under that seed.

The standard-log case goes away entirely. Both rows now set BILLON_STD_QUANTITY=0 and BILLON_HUMPBACK_QUANTITY=1, and only the seed, the consign filter and the cut count differ between them. I'll update the summary comment to describe the new scenario. The cut count is what the test pins down. What really matters is that the run completes with all 8 cuts, since that only happens if the evacuation discharge works.